The table data source and delegate for the four-unit table (Tab4UTableList) convert numbers by formatting them to strings and parsing them back. This happens for the row count and for every row lookup when a cell is filled. It is wasteful, hard to read, and hides what the code is doing. Replace these round trips with direct numeric conversions so the table code is clear and cheaper per cell. What the table shows must not change.

Right now GetRowCount builds a string from Tab4UTableList.Count and parses it into nint. In the cell-view method, each column case ("Files/ Folders", "Total Counts", "UnLocked Counts", "Failed Counts", "Status") parses row.ToString() into an int before indexing the list, and "Files/ Folders" does it twice, once for StringValue and once for ToolTip. An int widens to nint implicitly, so the count can just be returned. The nint row can be cast to int with an explicit (int) cast. Row indices from the table view fall within the row count, which comes from an int, so the narrowing cast cannot overflow in practice. I could hoist a single local index above the switch, but a cast at each use is equally clear and keeps every case self-contained. The parse path would also throw on odd strings, so dropping it removes a failure mode that never made sense.

Nearby code in the project gets similar tidying: an unused NSButton local, a redundant ExitCode copy of state, and a needless Stream cast. None of this touches the table logic. For testing, I want to confirm that the row count equals the list size and that each column shows the matching field of the item at that row, with the tooltip still set only on the path column.